When a style library is missing one of its collection files, for example Text.xml, opening it does not report an older version. The library should rate as OlderVersion, with editing blocked and migration offered, so a user can repair an incomplete library instead of editing it as it stands.

Right now the version check pairs each collection with a StyleLibraryInfo by comparing InternalName ordinally. It takes that entry's Version as the default and falls back to 0 when nothing matches. A collection whose file is gone apparently still shows up under its internal name, so it gets paired with the expected library info and looks current. The missing file never lowers the rating. I want the pairing to go by file name instead, comparing StyleLibraryInfo.FileName against Path.GetFileName(styleCollection.Path). The missing file should then come out as version 0 and rate older. Everything after the matched version stays as it is. I still need to confirm that FileName holds a bare file name rather than a path, and that the comparison stays case-sensitive. Otherwise a library that is fine could start rating older.

I'll also update the comment to say that matching is by file name. A test should copy SampleLibrary and delete Text.xml. It should then assert that VersionStatus is OlderVersion, EditingAllowed is false and MigrationAllowed is true. The existing sample-library tests should keep passing unchanged.